Exporting an IMAP folder is wrong when its UIDs do not match its message numbers, as happens after messages are moved, re-added or expunged. The export walks the folder by message number. Any message that is retried, re-read for its flags or CSV row, or replaced after attachment removal can then resolve to a different message than the one first listed. The result is messages saved twice, skipped, or the wrong original replaced. Each message of a folder should be addressed by a stable identity through every step, so that every message is saved exactly once.

Today ImapMessages fills FailedList with the plain integers from first to count and treats each as a message number. Every later MailBee call gets that number with the UID flag off: DownloadEnvelopes for the flags and the per-mailbox CSV, and DownloadEntireMessage for the body. The per-message worker elsewhere does the same with its i. The attachment-replacement path for type 24 takes its Aspose ImapMessageInfo by position, _imapAtt24Infos[n - 1]. That assumes the Aspose list is ordered and indexed exactly like the sequence numbers. Message numbers are positional and shift whenever something in the folder is expunged. Replacing originals does exactly that, so a retried or later number probably points at a neighbour. UIDs do not move.

I resolve the range to UIDs once, at the start, while the numbers are still valid. I fetch envelopes for "first:count" by sequence number and put each envelope.Uid into FailedList. From then on every fetch passes true, so the value is read as a UID. This covers the envelope and entire-message calls here and in the other worker, which must change at the same time, or it would take UIDs as numbers. For type 24 I look the info up by UniqueId matching n instead of indexing. The other option, keeping numbers and re-listing after every expunge, would be fragile and costs a round trip per message.

I also guard the empty case. When first is greater than count, I skip the envelope fetch, because an IMAP range like "5:3" is not empty: servers read it as 3:5. The Uid is cast to int to fit FailedList. That is fine for ordinary UIDs, but it probably deserves a look for very large ones. Find returns null when no info carries that UID. The call then probably fails inside AspAtt24ReplaceMessage and lands in its catch (Exception ex) rather than replacing the wrong message. I should confirm that null really ends up there. The comments describing "by message number" need updating to say UID.

The test should build a folder whose UIDs differ from its numbers. It copies the first INBOX message back into INBOX, flags the original deleted and expunges it, so the re-added message gets UID 5. It then runs an EML export and asserts that the four expected subjects each appear exactly once among the saved files.